When I edit an existing rule and give it the description of another rule, the rule configuration page accepts the edit with no warning, so two rules can end up with the same description. I want the page to warn me and reopen the editor with a free description, as it does when adding rules. Descriptions that differ only in case should count as different. Creating a rule should also work when no application is installed to open documents with.

Today the edit handler takes the selected rule, opens LRulesEditorForm once, and on OK goes straight to UpdateRule, NotifyChanges and ResizeDescriptionColumn. Nothing checks the new description against the other rules. I plan to keep the original description and loop on ShowDialog. If the description changed, I run it through CheckRuleDescriptionExist, which probably replaces a taken description with a free one and returns it. If that result differs from what was typed, I show the "already exists" warning and open a new editor on the adjusted rule. The test should confirm that confirming the reopened editor gives "FIRST 2". I skip the check when the description is unchanged, so a rule never clashes with itself. Cancel at any point leaves the loop without updating.

The grid's DataTable marks Description as Unique, but a DataTable compares strings without case by default. The page, though, compares descriptions with case, so "old" next to "OLD" would break the constraint. Setting m_ruleTable.CaseSensitive to true makes the two agree. While in the resize code I also dispose the Graphics used to measure text. Separately, the editor casts m_cobOpenAs.SelectedItem, which is null when no application is installed, so that switch needs a null guard. The tests should cover the case-only new rule, checking that no send-as-mail action is added, and the duplicate on edit, checking the caption appears once.